The object class in the planned-maintenance data services cannot yet tell callers several things that UI code needs. It does not expose the type and producer an object holds on its own, apart from its template's, so editors cannot show or clear them. It cannot say whether an object is usable, meaning it is no longer waiting for acceptance. There is no way to collect the ids of all descendants of an object, optionally skipping unaccepted branches. There is no way to fetch an object only if it exists and is accepted. Screens that assign jobs and counters need all of this.

The object class already follows a pattern for its name. It has a property that exposes the entity's own Name and raises change notifications for both NameBySelf and Name, while NameByTempl resolves what the template supplies. Type and Producer have no such self-only view, so an editor bound to them cannot tell an object's own value from an inherited one, and cannot clear it to let the template's value show. I'll add TypeBySelf and ProducerBySelf. Each reads _entity directly and, on set, goes through the existing Type/Producer setters, then raises its own PropertyChanged.

For usability, I'll add CanBeUse, true whenever State isn't EntityState.Waiting. The UI can bind to it to gate job, counter and template actions. The odd name is presumably what the callers expect.

For descendants, a recursive query per node would be chatty. I'll walk level by level in one context instead. Start with the given id, query pms_Objects whose IdParent is in the current level, and filter out waiting ones when onlyConfirm is set. Because a waiting object is dropped from the level, its subtree is skipped as well, which is the intended semantics. I'll project ids, subtract what's already collected, and loop until a level comes back empty. The Except also guards against a cycle in parent links looping forever. The root id itself isn't in the result. One concern is that Contains over each level's list translates to an IN clause as large as that level, so a very wide tree could produce big queries. That is probably acceptable here.

The waiting state is compared as an int, because C_ChangeInfo.State is stored as an int. GetObjectIfExistAndConfirm applies the same filter with FirstOrDefault and wraps the result in PMS_Object, or returns null. Tests should pin down the following. Waiting objects hide their whole subtree only when onlyConfirm is true. The root is excluded from the id list. A waiting object or a missing id returns null. Setting TypeBySelf writes the entity's own Type and raises its notification.